Cursor definitions for the FEFACTURAS lookups pass a bare 0 as the cache-frequency argument. That hides the intent: a reader cannot tell these queries are meant to skip the result cache. The cache setting should be stated explicitly and consistently with the other generated programs.

The P000B2 cursor reads the top row of FEFACTURAS for a given CveFteMT, ordered descending by FacturasId. Its CursorDef passes 1 as the buffer size and then a literal 0 in the cache-frequency slot. Because the literal is untyped, the reader has to know the constructor signature to see that 0 means "no caching". The same literal shows up in the sibling programs, so I want to replace it everywhere with the named value GxCacheFrequency.OFF. The named value probably maps to the same number, so behaviour should not change. That still needs a look at the enum definition, to confirm OFF really is the zero value and the constructor accepts it.

I am not enabling caching here. This query looks up the latest FacturasId, and a cached answer could be stale. The other programs get the same treatment, including the cursors with a dynamic "scmdbuf" statement and those with a 100-row buffer. A test should run the lookup twice, inserting a new factura in between, and check that the second run returns the new FacturasId.